The outbound warehouse job form no longer builds against the current shared UI library and the regenerated service proxies. Toolbar button names, card type names, some method parameter modes and a couple of namespaces have changed underneath it, and the names GlobalClass and LabelText now resolve ambiguously. The form should compile again and keep its behaviour. The toolbar still exports, previews and prints whichever grid was entered last, vehicle and driver cards still fill the VIN or driver, and the outbound save still reads its server-returned flags. Sibling forms in the module need the same update.

The form sets its common toolbar in GetButtons and dispatches clicks in a switch over the ToolButton enum. Each case checks vWhichPanel, which each grid's Enter event sets, and then acts on dgvWarehouseJobM, the middle grid or dgvBottom. The current code uses names like TBtnExcel, TBtnOutput, TBtnPRintPreview, TBtnPrint and TBtnHelp. The library's enum now names these ExportToExcel, Preview, Print and Help, so every reference breaks. The sibling forms hit the same renames: Retrieve becomes Refresh, Exit becomes Close and PrevRow becomes PrevRecord. I'll rename the members here in GetButtons and in the switch, and leave the per-panel branching exactly as it is.

TBtnOutput is the awkward one. Its case calls SetPanel on the active grid, which is a column and panel setup action, not an export. I'm pointing it at ExportToExcel for now, but that gives it the same value as the real Excel case. I need to check the enum for a proper output or panel member before I call this finished. Two equal case labels in one switch won't compile, and even if they did, the SetPanel branch could never be reached. A test over the toolbar is the quickest way to catch this.

The card reader and the proxies changed their parameter modes. SavOutWHJobM2VIN now takes preparemode and bParallel as out parameters. That matches the existing comment: both values come from the server and are only meaningful after the call returns. Passing them as out also means nobody can rely on a value set before the call. ReadCardMainData_Timer goes the other way and now takes a ref CommonCardInfo. The tick handler already builds a new CommonCardInfo before the call, so passing it by ref is harmless. The sibling inbound form already calls it with ref. The card type members are renamed too: CxCard becomes VehicleCarCard and SjCard becomes DriverCard. The routing stays the same. A vehicle card fills txtVin and must resolve to a single job. A driver card sets the driver and posts with whatever VIN is already in the box.

For namespaces, I'm dropping the imports of SOLRIFEN.UI.Report.UI.ReportClient and SOLRIFEN.UI.UserControls.I.TipModule. They probably no longer exist, or they add nothing here. I still need to confirm nothing in the form depended on them. GlobalClass and LabelText are now defined in both QUADEDOR.Global and a SOLRIFEN namespace the form imports. I could fully qualify every use, but using-aliases that point both names at QUADEDOR.Global keep the call sites unchanged, and the other forms in the module get the same two lines. That keeps them consistent.

Several other changes have to land at the same time. Forms that use DateTimeType need Begin, End and Month renamed to DayBegin, DayEnd and MonthBegin. The designer files need ControlEditMode.Add changed to AnyEdit and ValidType.NULL changed to None. GetDealerPicList now takes its list as an out parameter. Where a form listed old buttons like buttonClear or buttonComCancel, I have to pick the closest new member. Those choices can collapse two entries into one value, so each one needs a second look.

Tests should cover the toolbar first. For each of the three grids, entering it and then pressing Excel, preview and print should act on that grid only, and the panel-setup action should still reach SetPanel. Feeding a vehicle card and then a driver card through the tick handler should fill the VIN and the driver respectively. An outbound save should show messages and refresh based on the preparemode and bParallel values the server returns, not on anything set beforehand.